The VIP's .vipi setup files are treated as measurements today. They are tagged that way both in the auto-save setup and in the save/recall dialog entry. Picking one in the recall dialog only previews it, when it should recall the setup at once the way other setups are recalled. Saving should also go to the active application's setup handler.

Right now the VIP menu builds two things with FileType.Measurement: the _applicationAutoSaveSetup (a VIPApplicationAutoSave with prefix "Vip" and the VIPI extension) and the _measurementFileInfo SaveRecallInfo for the same extension. The recall dialog keys off the file type. Only FileType.Setup goes through the immediate RecallSetup path, and everything else is previewed. So a .vipi behaves like an image measurement, and the save/recall handler would probably route it to the measurement handler instead of the VIP's active-setup handler. I'll switch both entries to FileType.ActiveAppSetup, which already names the right handler, and I won't add a new type.

The dialog also needs to change. It has to treat ActiveAppSetup like Setup, and RecallSetup must take the file type instead of forcing FileType.Setup. Otherwise a .vipi recall would go through the generic setup handler. The test should get the .vipi entry from VIPApplicationMenu's SaveRecallInfoList and save it through a SaveRecallHandler that has the VIP handlers installed, using that entry's FileType. It should then assert that the file exists.